The four import forms (items, customers, suppliers, employees) should refuse to import when the user cancels the file picker. The user clicks Browse, cancels, and the form should show the "AddFileN" message asking for a file. The path box should stay empty and the Ok button (BtnOkDevice) should stay disabled, so an import cannot start against no file. This behaviour needs to be checked and kept the same on all four forms, since a wrong path here leads to a confusing failure or a half-run import.

The test class already opens forms, clicks named controls, and collects shown messages through `Open`, `Click`, `C` and `Shown`. It also has an `AnswerForm` hook that the base class probably calls for each form that appears while a test runs. Browse in the import forms opens a modal open-file dialog, and nothing in this class answers it. A test that clicks BtnBrowse would hang or fail unless the dialog is driven like a user would drive it. So I override `AnswerForm`. It acts only on a visible form whose type name contains "DialogForm". It cancels that dialog when no file is picked. When a file is picked, it types the name into the combo box whose text is "OpenFileDialog1" and clicks "Open". Those control texts are how the dialog shows up here, and I should still confirm them against the real dialog form. The picked file is held in a private field, so later tests can choose a real file through the same hook.

The test itself is a Theory over the four form types, built with `Activator.CreateInstance`. It checks that TxtPath starts empty, sets the picked file to Nothing, and clicks BtnBrowse. It then asserts two things. Exactly one message is shown, and it contains `GetMsg("AddFileN")`. BtnOkDevice is disabled.

If any form does not yet show that message on cancel, or enables the Ok button anyway, its handler needs a look. The form code may need to change to match.